The mail list scenes, and several other UI scripts, wrap generic component lookups in explicit casts that do nothing. Examples are `(UISprite)PublicFunction.GetComponentByLocalPath<UISprite>(...)`, `(UILabel)...`, and `GetComponent<T>() as T`. The generic call already returns the requested type, so the cast only adds noise, makes the lines harder to scan, and is likely to draw redundant-cast warnings. I'd like these redundant casts cleaned out of the mail system scene and the similar spots elsewhere. Behaviour must not change at all; this is readability and warning cleanup only.

In the mail system scene, the item setup code fetches `read`, `ReadLabel`, `ReadLabel2`, `uiPlayerInfoSprite` and `AttachmentSprite` through `PublicFunction.GetComponentByLocalPath<T>`, and each result is cast back to the same T. It probably returns T, since other lines nearby use the same helper without a cast, for example `info`, `BtnAllLabel` and the `<Transform>` lookup that calls `.gameObject`. The click handler follows the same pattern when `mailData.IsRead == 0`. It casts `click.GetComponent<UISprite>()` to UISprite and the label lookup to UILabel, then recolours the sprite and sets the text to the "UIMailRead1" localization. None of these casts change the static type, so they are pure clutter.

I plan to drop the cast and keep the generic call with the declared local type. I'm not switching these to `var`, because the explicit local types match the surrounding style and keep the component type visible at a glance. A direct cast and `as` behave differently only when the type differs, and here it never does. A null result also stays null either way, so the later null dereferences or `!= null` checks work exactly as they do today.

The same cleanup applies to the mail message scene, the login server list, the bag sell scene and SelfLabelPlayer. In the bag sell scene there is one case that isn't a component lookup: `(PublicClass.BagData)mListBagData[index]`. Removing that cast is only safe if `mListBagData` is a generic list of BagData rather than a non-generic collection. I need to check its declaration, because otherwise the code stops compiling. No new test is really needed. The project should build cleanly, and a quick pass opening a mail should confirm the read marker still turns dark red with the "read" label.